The projection block decides when "Regular" projection is available by checking selection kinds that do not match the kinds the selection actually reports. Sibling view models for rasters, gizmos and context menus have the same mismatch. As a result, Regular mode cannot be enabled, or the code does not build at all. Regular projection should be offered when a whole cluster is selected, or when a single instance belonging to a cluster is selected, and only while no temporary object exists. Any other selection should fall back to plain projection mode.

Regular mode is gated in three places. CanCreateRegularProjection checks the selection type together with HasTempObject(). The type-refresh logic forces SetTypeAsProjection() when Regular is checked but the selection does not fit, or when neither button is checked. The temp-object update path forces projection the same way. GetCluster() then resolves the cluster in one of two ways. For a direct cluster selection it uses GetSingleObject<LCBaseCluster>(). For a ClusterWithTransform selection it uses the Parent of the first TransformationObjects entry. All of these compare against SelectionType.BaseClusters and SelectionType.ClusterWithTransform. The sibling raster view model is being moved from ClusterInstance/ClusterTemplate to Cluster/SingleInstance, and the context menus are moving to Cluster. So the selection enum the project works with probably exposes Cluster and SingleInstance for these two cases, and the names used here are stale.

The fix is to map "whole cluster" to SelectionType.Cluster and "instance inside a cluster, resolved through its parent" to SelectionType.SingleInstance. I will do this consistently in all four comparisons so the gate, the fallback and GetCluster() cannot disagree. If the gate admitted a type that GetCluster() does not handle, the regular build path would receive no cluster and fail. I prefer matching the enum the rest of the view models use over adding aliases to the enum. While here, I also give dims an explicit List<int> type, since the axis-dropping code indexes it as a three-element list. I still need to confirm that Dimensions really returns List<int>, because the raster view model casts it.

One edge case is a SingleInstance whose parent is not an LCBaseCluster. The as-cast then yields null, and that path deserves a look. A test should pin down four things. First, CanCreateRegularProjection is true for Cluster and SingleInstance when there is no temp object, and false otherwise. Second, a checked Regular button with any other selection type falls back to projection. Third, GetCluster() returns the parent cluster for a SingleInstance selection. Fourth, an existing temp object blocks Regular mode.